Several typed in-memory tables in ZalveRo lack columns that the stored schema now carries. For example, the model table (keyed on ModelID, with ItemID, SourceID and OriginalID) has no place for a string field. Rows loaded into these tables should hold every field, and callers need typed access to each one.

The model table's constructor registers ItemID, SourceID and OriginalID, and it sets ModelID to auto-increment with a seed of -1 and a step of -1. The row class ABBBAABB6027 exposes typed properties such as ABBBAAAB6029. Nothing holds the string field ABAAAAAB3773, so data for it has nowhere to go on load and cannot be set before saving. The same gap shows across sibling tables (footnote styles, use cases, citation styles and others), so I am bringing them all up to date together.

In this table I add a string column named ABAAAAAB3773 after OriginalID and a matching property on the row class. The property's getter casts `this[...]` to string and its setter assigns the value, following the pattern the other accessors use. A DBNull value would make the cast throw. Whether nulls can reach this column still needs a look. A test should add a row, set the property, read the same value back, and confirm the column's type is string.